Two lookups in the Amazon PA search misbehave. The code search lets an item whose brief cannot be read still be added when its ISBN, EAN or UPC matches. SalesRank also fails when an earlier item, such as a DVD, has no ISBN or EAN, so the book that matches later is never reached. Both should return the correct item.

In the code lookup, the test `record.GetBrief(item) && key.Equals(ASIN) || key.Equals(ISBN) || ...` binds the && tighter than the ||. Only the ASIN comparison depends on GetBrief succeeding. A record whose brief failed can still be added and reported through ProgressChanged when its ISBN, EAN or UPC equals the key. The comment says a record is added only when it passes this test, so the three code comparisons after GetBrief need grouping. In SalesRank, `item["ItemAttributes"]["ISBN"].InnerText` dereferences a missing element. An item without an ISBN or EAN, such as a DVD, probably throws a null reference before later items are checked. A null-conditional is enough, because code.Equals(null) is simply false. ItemAttributes itself could also be missing, and that still needs a look.

A test should ask SalesRank for a book's ISBN-10 where a DVD without an ISBN comes before the book in the response, and expect the book's rank. It should also check that a brief failure in the code search adds nothing.